Every UI test class repeats the same setup and teardown. Each one prepares the archive, creates and logs in user rossi, opens the main window, and then disposes the window answerer and closes the main window. This copy-paste makes new tests tedious to write and easy to get subtly wrong, so the fixture should live in one shared place.

TestUtente, like TestPazienti, TestPersonale, TestTabelleCodici and TestRichieste, implements IDisposable on its own. Its constructor calls PreparaArchivio, CreaUtente("rossi", "segreta", 1, 15) and Accedi("rossi"), then stores ApriPrincipale in oPrincipale. Dispose disposes oFinestre and closes oPrincipale. The archive-only tests, such as TestAccesso and TestImportazione, repeat the first half of this. I am adding two base classes. ProvaArchivio owns oFinestre and PreparaArchivio. ProvaDalPrincipale adds the user, the login and the main window, and keeps iIDUtente as well, since some tests need it.

For TestUtente, that means dropping its private fields, constructor and Dispose and inheriting ProvaDalPrincipale. Its tests already use oFinestre and oPrincipale, which become protected members of the same name. The order in Dispose matters: oFinestre is disposed first, then the window is closed, just as now. TestRichieste needs rows written before the main window loads its tables, so the base takes an optional Action that runs after login. The existing tests passing unchanged is the check.